The student details page code is hard to read because its names do not match what they hold. The student list is read into a variable named for patient details. The India timestamp is called `date22`, the update statement `query1`, and the split date pieces `strtemp1`. A public date helper is named for month-day-year order, which is probably not what it returns. A comment also has a typo. I want names that say what each thing is, matching the other pages being cleaned up. Behaviour, the SQL sent, and the CSV output must not change.

The page fills `ddlstdNm` by selecting every row of `student_details` ordered by `stdNm`. It builds one `ListItem` per row, with the name as text and `slno` as value, and selects the first entry. That DataTable is called `dtPatientDetails` and the list is `LST`. Nothing about patients is involved, so the name reads like something copied from another project. The update handler builds a long UPDATE against `student_details` and stamps `upd_dt` with India Standard Time formatted "yyyy-MM-dd HH:mm:ss". It holds that string in `date22` and the statement in `query1`. Neither name tells a reader anything. The two date-splitting helpers keep the pieces of a slash-separated date in `strtemp1`.

My plan is a pure rename with no logic touched. The same loader and timestamp code appears on the staff and fee pages. There I am settling on `lstNm` for the name list, `strDateTime` for the timestamp, and `strQry` for the statement. Using the same names here keeps the pages consistent, so someone moving between them sees the same vocabulary. I could extract a shared loader or timestamp helper, since the duplication suggests one. That would change structure and call paths, though, and I want this step to be something a reviewer can check by eye as behaviour-neutral. For the date helpers, `parts` describes the array better than `strtemp1`. I leave `strtemp` and `strCompletedDt` alone to keep the edit small.

The one change with reach beyond this file is renaming the public `ConvertDateValue_MM_DD_YYYY` to `ConvertDateValue_YYYY_MM_DD`. Its doc comment says a too-short string makes `Substring` throw, and that the input then comes back unchanged after logging. I am inferring from the body that it produces a year-first value, and I should confirm that before committing to the new name. Because it is public, I need to search the whole solution for callers. That includes code-behind, `.aspx`/`.ascx` markup, and data-binding expressions like `<%# ... %>`. Markup references are only compiled when the page first runs, so a missed one fails at request time rather than at build. I also need to check that no method with the new name already exists in the class.

The other renames are local, but each still needs a collision check. In the loader method, `dtNm` and `lstNm` must not shadow a field. The same goes for `strDateTime` and `strQry` in the update handler, and `parts` in both date helpers. Every use of the old names inside each method has to switch over. The loop body, the `AddRange` call, the concatenation ending in the `where slno=` clause, and the final `executeNonSelectSQL` call all reference them. A missed one is a compile error, which at least is loud. I am also fixing the "stringly" typo in the CSV export comment. That comment sits beside the `Response.Write(ToCSV(dt))` call, which I leave untouched along with the Flush and SuppressContent handling after it.

Edge cases stay exactly as they are, and I should not tidy them while renaming. The update still checks for emptiness on untrimmed text, so all-space input becomes an empty string rather than NULL. Apostrophes are still stripped before escaping. The "dd/mm/yyyy" placeholder in `txtdiscontdfrm` still counts as empty. The date helpers still pad single-digit leading parts with "0" and truncate the third part to four characters. One returns pieces in the order second/first/third with slashes; the other returns third-first-second with dashes.

For verification, I build the solution and open the pages that might bind the renamed helper. A test should pin down that, for a fixed set of field values and a fixed timestamp, the UPDATE text is byte-for-byte what it was. It should also check that the dropdown gets the same items in the same order, with the first one selected. Each date helper should return the same strings as before for inputs like "5/3/2020", "05/03/2020 00:00:00", and a too-short string that takes the exception path.